Across the forms, local variables and fields have names that mislead or say nothing. In CoordinateControlForm, the message form opened for the last unit is held in a variable called coordinateForm. Names should describe what each one holds, so readers are not misled.

In CoordinateControlForm, the method builds a MessageForm for a single recipient, benchmarkTestClass.LastUnitID, with a fresh MessageClass. It shows the form modally inside a using block. The local is named coordinateForm, which suggests a coordinate-related form rather than a message form. That is confusing next to the surrounding comment, which talks about the message. Other forms have the same kind of naming problem, with terse names like cc, cb and dls and prefixed names like Log4Net__FilenameIndex. This belongs to one naming sweep, so the fix should follow the type-based style: messageForm.

The rename is purely local. The variable is declared in the using statement and used only in the ShowDialog call inside the block, so both occurrences change together. The constructor arguments, the modal call and the disposal stay exactly as they are. No behaviour changes, so a test should only confirm that the build succeeds and that the message dialog still opens for LastUnitID and blocks until it is closed.